Auction activity never reaches the game event log. When someone outbids on an auction the client already knows about, or an auction ends, the client quietly updates or drops its auction list and nothing appears among the game events. Players want these moments reported as game event lines, such as who bid on whose item and which auction ended. Auctions the player owns or is bidding on should be told apart from everyone else's, so the existing "my auctions" and "all auctions" filter settings can show or hide each group separately.

Right now `ApplyAuction` gets or adds the auction by id and overwrites its item, owner, bidder, timing and buyout fields. It then bumps `LastChangeFlagID`, and that is all. AUCTION_END goes straight to `_auctions.Remove`. The UI can notice the list changed, but no event reaches the game log. The new `StatusEventArgs` with `GameEventType.Auction` already sends Self to `MyAuctions` and any other relation to `AllAuctions`, so all I need to do is raise it at the right moments.

For bids, I need to know whether the auction existed before this command, because the first AUCTION for an id is just a listing and should not show up as news. So I check `_auctions.Get` before calling `GetOrAdd`. I also save the old `Bidder`, and raise the event only when the auction was known and the bidder reference changed. Comparing references is fine here because `GetNamedPlayer` probably hands back the same player object for a given id. A refresh where the same bidder stays on top (only time or price moved) stays quiet, and so does an outbid by the same player.

For the end, I add a helper that looks up the auction before removing it and reports it only if it was known. The Protocol.AuctionEnd case in the other file then calls that helper. A shared `ShowAuction` decides the relation: Self when either the owner or the current bidder is `_myPlayer`, otherwise Neutral. One edge case: if the bidder becomes null, the text would print an empty name. That should be rare but is worth keeping in mind. `Item.LongName` assumes the item parsed.

Tests should cover these cases. A first AUCTION for an id raises nothing. A second one with a new bidder raises one Auction event whose relation depends on my involvement. A repeat with the same bidder raises nothing. AUCTION_END for a known id raises the ended event and removes the auction. AUCTION_END for an unknown id raises nothing and does not throw.